Two problems come up when a teacher starts a game from the PK set-up screen. A student whose account contains an underscore gets split into two bogus names when the game room is created. And when the game room can't be created, for example because its name is already taken, nothing happens: the teacher gets no message and is stuck. Every account should reach the game intact, and a failed room creation should tell the teacher why and return them to the class room.

Right now SetGameStudents collects the account names, stores them with GameRunData.SetStudents, and then returns them as a single string joined with "_". EnterGame splits that string on '_' again before passing the list to TeacherCreateGameRoom. An account like "a_b" therefore arrives as "a" and "b". The string round-trip does nothing useful, so I'll have SetGameStudents return the list as a string array and pass it straight through. Picking a different separator would only move the collision to another character. I should probably check whether other callers use the string return value.

OnCreateRoomFailed currently only logs. I'll show a tip containing the failure message, clear IsNext so moving to the next step isn't treated as still in progress, and call studentsCtrl?.EnterClass() so the teacher rejoins the class room. I use the null-conditional because studentsCtrl may not be set yet. A test should take a game room name that's already occupied, click NextStep, check that the tip starting "创建游戏房间失败" appears, and check that the teacher ends up back in the class room, named something like "t01_Ms Li_Class 1".